The designer code that turns the wizard's DDL XML into project script files no longer builds against the current shared XML and object-type utilities. The XML validity check now hands back its parsed document differently. The object-type enum uses new member names for stored procedures and user-defined functions. References to the object-type helper class are also no longer unambiguous. The code should build again and behave as before: split DDL into per-type script files, read procedure and function schema/name details, and write the project file type, so the designers keep working on the updated libraries.

Right now this file calls XmlUtil.bIsValidXml in two places, once on the wizard XML and once on the incoming xmlString. Both calls pass the document by ref. It also switches on ObjectType.PROCEDURE and ObjectType.FUNCTION to pick the XPath names: PROCNAME, FUNCNAME, SPECIFICNAME, PROCSCHEMA, FUNCSCHEMA and SP_SPECIFIC_DESCRIPTION. An else-if on the same two members reads the specific-description node. And it calls XmlObjectUtil.getObjectTypeFromString and getObjectNameForProjectOptions by their short class name. None of that matches the utilities any more. The validity check's parameter is now an out parameter. The enum members for procedures and functions are now SP and UDF; the designer file that builds Intellisense prompts is being moved to the shorter DbObjectType names such as TABLE, VIEW, SP and UDF at the same time. The short XmlObjectUtil name also probably resolves ambiguously now that more namespaces are imported in this assembly.

The fixes are mechanical, and I want them to keep behaviour unchanged. For the validity check I switch ref to out, which is all the new signature allows. One consequence: the new XmlDocument() assigned to xmlDoc before the call is now simply overwritten. The later checks on xmlDoc != null and DocumentElement != null still guard the case where the helper hands back null on failure, so I leave them as they are. For the enum I rename the cases to SP and UDF rather than adding a translation layer or casting integers. The XPath strings, schema parameter names and the specific-description handling stay the same, so the same XML nodes are read.

For XmlObjectUtil I could add a using alias or reorder the imports. But writing the full name, IBM.Data.Tools.db2vcxml.XmlObjectUtil, at the two call sites is the smallest change that removes any doubt about which class is meant. It also doesn't disturb other code in the file that may rely on the current imports. This matters most at the DB2FILE_TYPE element, whose text has to come from the db2vcxml mapping and not from the wizard text.

Edge cases I want to keep intact are the existing fall-throughs. An unknown object-type string still goes through getObjectTypeFromString into the same switch. Types other than SP and UDF still take their view and table branches. Empty XML still short-circuits on StringUtil.bIsStringValid before the parse, and invalid XML stops at bIsValidXml. I should also search the rest of the project for other uses of the old PROCEDURE/FUNCTION members and ref calls to bIsValidXml, since those probably break the same way.

A test should feed DDL XML holding a procedure and a function. It should check that the PROCNAME/FUNCNAME and SPECIFICNAME values, along with PROCSCHEMA/FUNCSCHEMA, are picked up, and that the specific-description node is read. It should also check that the DB2FILE_TYPE text matches what db2vcxml's mapping gives for each type. Invalid XML should still yield no document and no files.